The plug-in still imports and fully qualifies types from the SellaTia namespace, but the geometry and mesh library it depends on now lives under MgLoadCore. Mesh extraction and the point-scaling helpers have to build against the renamed library without changing behaviour.

MeshExtractionService pulls in SellaTia, SellaTia.Geometry and SellaTia.MeshOp. ExtractGeometry returns a fully qualified SellaTia.Geometry.Geometry3D, because a bare Geometry3D is probably ambiguous with Rhino.Geometry. The method meshes the brep and then calls MeshSimplifier.Reduce with 75000f divided by the face count. The Point3D Scale extension in the helpers has the same dependency. My fix is a straight namespace rename to MgLoadCore, MgLoadCore.Geometry and MgLoadCore.MeshOp. I keep the full qualification, or an alias like MgPoint3D as the new tests use, rather than relying on plain usings, because the name clash with Rhino.Geometry remains. One view has an unused SellaTia.Geometry using, and I just drop it.

The reduction logic stays as it is. That includes the documented case where a mesh with no faces divides by zero and yields infinity. A search for any remaining "SellaTia" references across the solution still needs doing. Tests should confirm the renamed Point3D still scales and mirrors Y as before, for example (1,2,3) at scale 2 giving (2,-4,6).